Many UI and stage scripts still cast the result of Instantiate with "as" or a C-style cast, even though the generic overload already returns the same type as its argument. The casts are noise, trigger IDE warnings, and hide real type mismatches. Remove them project-wide without changing behaviour.

In MagicEnchantOptionListUI, both loops that build rows clone statUIRsc and cast the clone to MagicEnchantStatUI with "as". The assignment type is MagicEnchantStatUI, which suggests statUIRsc is declared as that type. If so, the generic Instantiate<T> overload already returns MagicEnchantStatUI and the cast is redundant. Dropping it changes nothing at runtime. It also stops a wrong field type from quietly becoming null through "as"; that would now fail at compile time. I still need to check the field's declaration, because if it is typed as Object or Component, removing the cast would break compilation.

The same pattern appears in other scripts. Some clone GameObjects: Resources.Load(...) as GameObject, followed by Instantiate(...) as GameObject. Others clone component types such as TweenAlpha and ShopListUI, and PvpRankingUI uses C-style casts. In each case I keep the Resources.Load cast, because Load returns Object, and remove only the cast on the Instantiate result, except in BattleStageManager, where the removed cast is the one on the Instantiate argument. No behaviour should change, so a clean build and a quick check that the affected lists still fill are enough.